With the pipette in use, scrolling backward once brings the programmed volume from 20.6 down to 10.3. Scrolling backward again should leave it at 10.3, but it drops to about zero instead. The volume should stay between 10.3 and 20.6, so the player can never set an empty volume.

In ControladorPipeta, volumeProgramado is a float and each scroll step adds or subtracts (float)10.3. The backward guard compares it against the bare literal 10.3, which is a double. The float nearest 10.3 is slightly larger than the double 10.3. So when the volume sits at 10.3, `volumeProgramado > 10.3` is still true, and one more subtraction takes it to roughly zero. I could switch the field to double or move to integer steps, but that touches the stored value and every place that reads it. The smallest fix is to cast the lower bound to float, so both sides of the comparison use the same precision. I'll leave the forward guard alone and update the comment so it explains the float comparison.

A test should equip the pipette and read GetVolumeProgramado after scrolling back, back, then forward. It should pin the sequence 20.6, 10.3, 10.3, 20.6, compared as floats.